Two places in the boss head patches call MoveHeadRigidbody and declare throwaway locals for its out parameters that are never read. These are the final placement of a head above ground and the head separation push. That clutter and the unused-variable warnings should go, and behaviour must stay the same.

MoveHeadRigidbody hands back two out values, a bool and a Rigidbody. Neither caller reads them. In the grounding code I declare `Rigidbody rb` and `bool _` just so I can pass them in. In the pairwise separation loop I declare `bool _`, `rbA` and `rbB` the same way. These locals exist only to satisfy the signature. They make the code noisier and the compiler probably flags them as assigned but never used. A local literally named `_` also shadows what C# treats as a discard, which is confusing to read.

The smallest fix is to pass discards, `out _, out _`, at both call sites. I'm not going to change MoveHeadRigidbody's signature or add an overload without the outputs. Other callers may still need those values, and I haven't checked. The arguments, the target positions and the half-shortfall push stay exactly as they are, so runtime behaviour should be identical. A test or play-through only needs to confirm that heads still settle at groundY + 2 and still push apart to the gap as before.